The zone map drag tests pump the message loop for a fixed 150 ms after the mouse-down. They then assume the delayed drag start has already happened. On a slow or busy machine that fixed wait can fall short, which makes the tests flaky. On a fast one it wastes time. The tests should wait until the drag is actually armed, not guess a duration.

Right now the drag tests call a private Pump helper. It loops on Application.DoEvents with short sleeps until a wall-clock deadline passes. They do this between OnMouseDown and OnMouseMove, because the map starts a drag from a timer, tmrStartWzDrag, and the move only moves the zone once that timer has fired. The 150 ms figure is just a guess at the timer interval plus slack, so the test runs into a race. If the timer hasn't ticked yet, the move does nothing and the assertion on w1.Location fails.

I'll wait on the real condition instead, meaning the timer is no longer Enabled, and give a description for the failure message. This uses a WaitFor helper, which probably already pumps messages and has a timeout. I still need to check that it exists with that signature and that tmrStartWzDrag can be reached from the test. After that, Pump has no callers and can go. The second case, outside config mode, needs the same wait, so it still proves the zone stays at (40, 20) after the timer has had its chance. The test should pin down that the first drag moves the zone to (40, 20) and the second leaves it there.